The `SignCertificate` wrapper takes a caller-supplied byte array for the signature. That array can't carry back a signature whose size the caller doesn't know ahead of time, and it can't be resized to the real length. Callers should get the finished signature back from the method itself, so they don't have to guess a buffer size first.

Right now `SignCertificate` takes `pbSignature` as a plain `byte[]`. The native call underneath, per the header comment, has an in/out `BYTE *pbSignature` and an in/out `DWORD *pcbSignature`. The managed wrapper exposes no `pcbSignature` parameter, so a caller's array can only be filled in place. The caller has to know the signature length beforehand, and if the native size comes back smaller, the array can't shrink to match. That mismatch is the root problem. I'm turning the parameter into `out byte[] pbSignature`. The method can then ask for the required size, allocate, sign, and hand back an array of exactly the right length. That's the usual pattern in this kind of wrapper, and it's simpler than adding a separate length parameter.

With `out`, every return path has to assign the parameter, including the early return when `m_hProv` is null, invalid or closed. On failure paths I'll probably set it to null. Any call sites in other files need updating to pass `out`. A test should check that a successful call returns a non-empty array of the reported length, and that the invalid-provider path returns an error with a null signature.